The row model behind the Samroc clash table has been renamed, but the `headers` control still declares its `SamrocRows` and `SelectedRows` bindable properties with the old row type. That no longer matches the collections the parent views bind into it. The control needs to accept and expose the renamed row type so the table, the selection and the header state keep working together.

At present `headers` registers two dependency properties, `SamrocRowsProperty` and `SelectedRowsProperty`. Both are typed as `ObservableCollection<SamrocMainRow>`, and the CLR wrappers cast `GetValue` to that same type. Elsewhere the row type is now `CalvefenMainRow`. Examples are `Resolve.FilteredTableRows`, the pending-resolution list, and the table component's `AllRows`/`TableRows` handlers. If this control keeps the old type, it either will not compile or it will reject the collections bound into it, because the dependency property system checks values against the registered type. I am changing the type in both places: the `typeof(...)` argument to `DependencyProperty.Register` and the property's type and cast. A mismatch between those two would only fail at runtime.

I am keeping the property names `SamrocRows` and `SelectedRows` and their registered string names. XAML bindings refer to those names, and renaming them would mean chasing every binding for no functional gain. The metadata arguments stay as they are (the default of null and the other flags). Other uses of the old row name inside this class, such as `foreach` loops over `SamrocRows` or helpers taking a row parameter, probably need the same update, and I still need to check them. A useful check is that the control builds, and that binding a `CalvefenMainRow` collection to both properties gives the same instance back through the getters with no binding errors.